Several local variables in this assembler and debugger module have names that tell a reader nothing about their contents, and some are misleading. Examples are the plane buffer in the sprite converter, the opcode text and value in instruction encoding, the saved jump target, the relative-form search pattern, the upper-cased label name and its first character, and the DivIDE bank index that is called an address. Anyone reading or reviewing this code has to work out each one's meaning from context. I want these renamed to say what they hold, with behaviour unchanged.

The code works, but several locals make it harder to follow than it needs to be. In the sprite conversion routine, the per-plane buffer is called `iii` and its fill counter `no_iii`. The buffer collects one bitplane when `INP.CompressBpl` is set, gets replaced by the result of `NorvinoZxCompressV3`, is copied into `output`, and is then reallocated to its original length. At the end of the routine the same variable is reused to trim `output` down to `no_output` bytes. A plain name like `buf` with `no_buf` fits both uses and matches the existing `no_output` convention.

In the instruction encoder, `insA10` holds the two hex characters taken from `InstructionTable.SeznamInstrukci[PrefiX]`, and `insA1` holds their parsed integer. That integer is the opcode byte, placed into `Strojak[0]`, `Strojak[1]` or `Strojak[3]` depending on the prefix. `OpcodeHex` and `Opcode` say exactly that. `ForeshadowedNN` keeps the absolute target before `NN` is turned into a relative offset with `NN - ORG - 2`, and it is then emitted as an absolute word when the jump falls back to JP size. `JumpTarget` describes that role. In the relative-form search, `ret` reads like a return value, but it is `Vyraz` with "nn" replaced by "PC+e" and is used to search the table. `RelVyraz` keeps the local Czech naming and states the purpose.

In label validation, `sss2` is the upper-cased label name, and `ss2` is its first character, which is checked against 'A'..'Z'. These become `NameUp` and `FirstChar`. In both `LabelUsedIn`-style lookup code and `TypePeekRamInfo`, `ModdedAdr` is not an address at all. It is `DivIDE.ControlRegister` masked with 63, 15 or 3 according to `DivIDE.MemoryMapping`, and it serves as the first index into `Divide_RAMinfo`, next to `adr - 0x2000`. Calling it `Bank` removes a real source of confusion, because the second index is the actual offset.

I considered larger tidy-ups that the code itself invites, such as pulling the repeated compress-and-append block out of the three sprite loops, or sharing the DivIDE bank selection between the two memory-info functions. I am keeping this change to renames only, so that review is trivial and no behaviour can shift. The duplication can be handled separately.

The edge cases are about scope. Every rename has to cover all uses in its method, and no new name may clash with an existing identifier. `buf`, `Opcode`, `JumpTarget`, `RelVyraz`, `NameUp`, `FirstChar` and `Bank` need checking against other locals and fields in their methods. That matters most in the big encoding switch, which already declares `i` and `prejumpovani`. A name clash with a field would quietly change meaning, so the compiler will not catch it. All of these are locals, so no other file should need edits, though a quick search for the old names is cheap insurance. Comments that mention the buffer in general terms can stay as they are.

No new test is strictly required, but existing behaviour should be pinned down. Assembling a sample containing JR or DJNZ should give byte-identical output, including a relative offset that is out of range and widens to JP. So should DD CB and FD CB forms, and the rejection of labels like "FFH" or names starting with a digit. Running the sprite converter with compression on and off should give identical bytes. Lookups into the DivIDE region under each mapping mode should return the same label and type results.